The collapsible "Details:" group in this DevExpress layout view still shows its English caption, while the application is being localized into Polish. Polish users see a mixed-language screen. The group's caption, both on the form and in the layout customization form, should read in Polish.

In the designer code, layoutControlGroup2 sets both its Text and its CustomizationFormText to "Details:". Text is the caption shown on the group header next to the expand button, since ExpandButtonLocation is AfterText and ExpandButtonVisible is true. CustomizationFormText is the label users see when they open the layout customization form. If I change only one of them, the group keeps showing English in one of the two places, so I set both to "Szczegóły:". I keep the trailing colon so the caption matches its current style.

The view does not seem to use resource-based localization. Moving to .resx satellite resources would be cleaner, but it is a larger change than these literal captions need, so I edit the strings in place. Other English captions in this view, and in related views, probably need the same treatment, and I still need to check them. The file has to stay UTF-8 so the "ó" and "ł" characters survive. A check should confirm that the group header shows the Polish text with the diacritics rendered correctly, and that the customization form lists the same caption.